In the whole-store report form, the branch (filia) checkbox and combo box overlap the warehouse (magazyn) checkbox and combo box, so one row hides the other. Both selectors need to be fully visible and usable, and a test should stop this overlap from coming back.

The form places chbMagazyn at (28, 94) and cbMagazyn at (121, 90). The filia controls, chBFilia and cbFilia, probably sit at almost the same height, so the two rows draw on top of each other. I move the magazyn row down by 24 px. Everything below it moves by the same amount: chbUwzgledniajMarzeZaUslugi goes to y 142, the kLinia1 divider to 171, and btPrzelicz and btZamknij to 187. ClientSize grows from 205 to 229 in height so nothing is clipped. I could move the filia row instead, but shifting the lower block keeps the reading order and leaves the upper controls alone.

In the existing FmRaportCaloscowy test, right after Osadz, I assert that the Bounds of chBFilia and chbMagazyn do not intersect, and that the Bounds of cbFilia and cbMagazyn do not either. That pins the layout down. The report flow that follows stays as it is.